GameSession.Drag takes its end point as a callback that is evaluated only after the hold. The callers pass fixed screen points, so the lambda only adds clutter. Drag should take the end point as a plain screen point. This HUD test's slider drags should be updated to match.

Today GameSession.Drag presses at from, runs the hold, and only then calls to() to get the end point. The step count comes from the distance to that end point, at most 4 pixels a frame with at least 10 steps, and the pointer is lerped toward it. In this HUD test both BGM_Slider drags wrap a fixed value, middle plus an offset, in a lambda. The late evaluation buys nothing here, because middle is captured before the call. Taking a Vector3 makes every call site simpler and the signature clearer.

The callers in BuildingTests and the GameObject overloads of Drag and DragOver change alike. There, OnScreen and WorldToScreenPoint will be read before the hold rather than after. That matters only if the camera or the target moves during the hold, notably the 1.6-second long press on a building. The building tests need a look to confirm the view stays put. The slider checks here stay the same: MusicVolume lands at 0.25 after a drag 75 pixels left, and the second drag puts back the original volume.